The projected `UserCertificateEnrollmentManager` class cannot be built around a native object. Its members already read `_inner` and, through `ThisPtr`, fall back to the native object's pointer. Its marshaling path promises that any non-zero pointer becomes a wrapper. But the class has no way to take an object reference and wrap it, and the state those members depend on is not declared. The class should wrap a native instance the same way its sibling certificate classes do. It should expose its second interface without forcing it up front, and support inequality comparison.

Right now `ThisPtr` picks `_inner` when it is set and otherwise the native object's pointer. The `IUserCertificateEnrollmentManager2` view is also built from `_inner`, falling back to `NativeObject`. Nothing in the class declares `_inner` or gives it a value, though. There is also no internal constructor that marshaling can call with an `IObjectReference`. The doc comment above promises that a non-zero pointer is marshaled into a wrapper. Without that constructor the promise probably cannot be kept, and the file probably does not even compile as it stands.

I'll follow the shape the sibling classes are getting, such as `SubjectAlternativeNameInfo` and `CmsTimestampInfo`. The constructor queries the object reference for the default interface's IID, using the helper type's GUID, and stores that reference in `_inner`. It sets up `_defaultLazy` and keeps a `_lazyInterfaces` dictionary holding a lazy for `IUserCertificateEnrollmentManager2`. I prefer lazies over querying every interface eagerly. The second interface may be missing on older systems, and an eager query there would make constructing the wrapper fail. I'll wire the lazies to `CreateDefaultInterface` and `CreateInterface2`, as `SubjectAlternativeNameInfo` does, rather than to lambdas over object-reference fields as `Certificate` does. I still need to confirm those two helpers exist in this class. The class is sealed, so `IsOverridableInterface` simply returns false. I'll add `!=` as the negation of `==`, and I need to check that `==` is defined and handles nulls.

One edge case: `objRef.As` throws if the native object lacks the default interface, and that is acceptable. Tests should check several things. `FromAbi` with a zero pointer gives null. A real pointer gives a wrapper whose `ThisPtr` matches the queried reference. The second interface is only queried on first use. And `!=` agrees with `==` for equal, distinct and null operands.